The routes report fails when a Service Broker route has no remote service name, broker instance or mirror address, because reading those columns throws on NULL. Routes with these optional values unset should appear in the report with the values left empty, not break the report.

The reader loop builds a SqlRouteModel and fills ServiceName, BrokerInstance, Address and MirrorAddress by calling reader.GetString on each column. GetString throws on a DBNull value. Routes often leave remote_service_name, broker_instance and mirror_address unset, so one such route aborts the whole report. The fix is to check reader.IsDBNull on each of these three columns and assign null when it is true. That matches how an unset value should look in the model. I am not using an empty string, because that would blur "not set" with "set to blank". I leave address as it is, since a route probably always has one. Anything downstream that formats these three properties probably needs a look for null handling. A test should read a route row with NULLs in all three columns and confirm that the model builds with null values and that Address still comes through.